Three places in the sick-leave benefit code decide whether an absence day belongs to the same block. Each checks the absence kind against bare numbers, 12 and 6. A reader cannot tell which absence kinds these are without looking them up. The three copies must also stay identical, and it is easy to change one and forget the others. The checks should refer to the absence kinds by name, unexcused absence and unpaid leave, so the intent is readable. Which days count toward a block must not change.

Today the same condition appears three times. It appears in the loop that sets `owczesnie_tez_blok`, in the loop that counts `dlugosc`, and in the loop that reads `KOD` and `ID_NIEOBECNOSC` for grouping. A row qualifies if `RodzajNieobecnosci.Niezdolnosc` accepts its `ID_NIEOBECNOSC`, or if `Galnevex.Library.Utils.ToInt` of that value equals 12 or 6. The comment above the first check already warns that all three must stay in step. The bare numbers make that harder, because nothing says what 12 and 6 mean. A wrong digit in one copy would look just as plausible as the right one.

I want to compare against the named members of `RodzajNieobecnosci`: `NieobecnoscNieusprawiedliwiona` in place of 12 and `UrlopBezplatny` in place of 6. Before I do, I need to confirm that these members hold exactly those values and have a type that compares cleanly with the `int` returned by `ToInt`. If either value is different, the condition silently changes meaning. The whole point is that it must not.

The code itself suggests another route. The three copies could be pulled into one helper predicate, so there is only one place to keep in step. That would be a reasonable follow-up. For now I am keeping the three conditions where they are and changing only the literals to names. That keeps the edit small and easy to review. It also leaves the order of evaluation and the short-circuiting of `Niezdolnosc` untouched. The surrounding logic for `break`, counting and grouping stays exactly as it is. I must apply the same replacement in all three places. If one is missed, the block test, the length count and the grouping would disagree about which days belong to a block. The comment above still spells out 12 and 6. That remains accurate as a description of the values, though it may be worth aligning with the names later.

A test should pin down that nothing moves. Rows whose `ID_NIEOBECNOSC` is 12 or 6 must still set `owczesnie_tez_blok`, still add to `dlugosc`, and still enter the grouping loop. Rows accepted by `Niezdolnosc` must behave as before. Other absence codes must still be excluded. A mixed sequence of such rows should give the same length and grouping as it did before the rename.